When a WOPI client asks the site to create a child file or child container, the site answers with the new item's name and a link. Nothing checks that this link actually works, though. Office Online follows it to open the new document or to browse into the new folder. If the URL points at the wrong host or carries an unusable access token, users get a broken open or navigate step right after creating something. The created-item responses should carry links that resolve on the zone's WOPI server and return the new item when followed with their embedded token.

Today the container test creates "notes.docx" and "Q3" under the cloud root through CREATE_CHILD_FILE and CREATE_CHILD_CONTAINER. It checks only the Name field of each response and the entries in site.Cloud.ChildrenOf(work). The Url each response carries is never exercised. So a link built against the wrong host, or a token scoped to the parent rather than the new item, would pass unnoticed. The response-building code that forms these URLs probably needs a look, and possibly a fix, so that each item gets its own WOPI endpoint path and access token.

To pin this down, I want a small helper that treats a returned link as Office would. It parses the Url and asserts the host matches WopiSite.WopiEndpoint, since the test site plays the zone's WOPI server. It pulls access_token out of the query and sends a GET of the path and query through site.SendAsOffice with that token, so the request is signed the way Office Online signs it. I pass the path and query rather than the absolute URL so the request goes through the test site's client, while the host assertion still guards the absolute form. Splitting on "access_token=" and then '&' is crude. It would throw if the parameter were missing, which is an acceptable failure mode here. URL-encoded token characters are not decoded, which is probably fine if tokens are URL-safe, but worth keeping in mind.

For the file, following the link should return CheckFileInfo with BaseFileName "notes.docx". For the container, the link lives under ContainerPointer, and following it should give CheckContainerInfo with Name "Q3". I'll rename the test to say the links open the items. The rename and delete steps stay as they are.